Event phase rewards are broken. Claiming a phase reward fails exactly when the reward is actually available, and a phase is never detected as cleared even after its final stage is beaten. Players should be able to clear each phase and collect its reward once.

In GainEventReward, I build an id from EVENT_REWARD_PREFIX, CurrentSeason and the phase, then return false when CanReceiveReward(id) is true. So the guard bails out precisely when the reward is claimable, and it only continues when it is not. I'll negate the check so it returns early only when the reward cannot be received. That keeps the early-return shape rather than wrapping the rest of the method in a block. IsPhaseCleared compares EVENT_PHASE_LEVEL_COUNT[CurrentProgress.Phase] to CurrentProgress.Level. Level is probably zero-based, given that the reward lookup also shifts phase by one, so the last level is count minus one, and equality with the count never holds.

I'll compare against count − 1 and still require IsStageCleared. I need to confirm that Level never actually reaches the count elsewhere, because that would make the old comparison meaningful. Tests should cover three cases. A claimable reward is granted. A reward that is already claimed is refused. A phase counts as cleared only on its last zero-based level once that stage is cleared.